Two problems show up when building and inspecting scenes. In the shop's map select, the wave text and the equipment title text are visible as soon as the scene loads, when they should stay hidden until the bring-in shows them. Separately, the character status line throws when an actor has no weapon equipped yet. That breaks the diagnostic output. It should report that state instead of crashing.

The shop setup already hides several pieces that their bring-in animation reveals: the password panel, the turret list (m_SM_EquipFacilities), the outfits panel, and the map select's named panels. The map select's wave text (m_WaveText) and title text (m_EquipNameText) are missing from that group, so they are visible from the start and show up before their panel animates in. The fix is to call SetActive(false) on both next to the others and update the comment to mention them. I still need to check that the bring-in really calls SetActive(true) on these two objects. If it only animates them, hiding them here would leave them hidden for good.

The character description formats the weapon name by calling actor.GetEquipObject(Actor.EquipEnum.Weapon).name directly. Early on, before equipment is assigned, that call probably returns null, and the whole string build throws. I will fetch the weapon once into a local and use Unity's implicit bool test rather than a plain null check. That test also handles an object that has been destroyed but not yet released. When the weapon is missing, the line says "no weapon yet"; otherwise it strips "(Clone)" as before. A test should describe a character before its weapon is equipped and check that this text appears, and it should check that the two texts start inactive after the shop is built.